When confirming the document status selection, the handler checks the same condition twice, once negated, to decide between clearing or filling DocStatus and DocStatusValue. It should read as one decision with both outcomes, so the logic is easier to follow and maintain.

Right now the confirm handler collects the selected entries from DocStatusList twice, once for Value and once for Name. It then runs two separate ifs: one clears DocStatus and DocStatusValue when selectedSchoolCode is empty, and one joins the selected names and codes with commas when it has entries. Only one branch can ever run, so behaviour is correct, but the duplicated, inverted condition reads as if both could matter. I'll fold it into a single if/else, with the populated case first and the clearing in the else, and keep the field assignments exactly as they are. The odd "School" naming for status variables is unclear, but renaming is beyond this tidy-up.

Nothing else needs to change, and navigation back still follows. A test should pin down both paths. With no items selected, both properties become empty strings. With several selected, they hold comma-joined names and values in list order.